The elapsed-time readout in the diagnostics window loses the days once a run passes 24 hours. A 25-hour run shows as "1:00:00" instead of "25:00:00". For long runs, the display should count total hours so the elapsed figure stays truthful.

FormatElapsed in DiagnosticsWindow uses mm:ss while TotalHours is under 1. From an hour on, it formats with the custom TimeSpan string "h\:mm\:ss". In that format "h" is the hours component, 0–23, and days are dropped silently. So a span of one day and one hour prints as "1:00:00". The fix is to build the hours part from the truncated TotalHours and keep "mm\:ss" for the rest, since minutes and seconds are unaffected by days. I could add a "d" specifier, but that gives a day-prefixed form, and the summary promises h:mm:ss. Whole hours keeps one consistent shape.

MainWindow has an identical FormatElapsed with the same flaw, so it needs the same change and a doc note. Tests should pin 75 s as "01:15", 3725 s as "1:02:05", 25 h as "25:00:00", and the exact one-hour boundary as "1:00:00".